In the category and subcategory maintenance form, the save, create and delete handlers name their local objects exactly like their classes. One example is a variable `SCMCategoria` of type `SCMCategoria`, and `SCMSubcategoria` gets the same treatment. The delete handlers also keep the result of `eliminar()` in a throwaway flag before testing it. This makes the code hard to read: a call like `SCMCategoria.modificar()` looks like a static call. Please tidy these handlers so instances are clearly distinct from types, to match the clean-up going on across the other forms. Behaviour must not change.

Each handler in this form builds an `SCMCategoria` or `ElevenCore.SCMSubcategoria` and calls `modificar`, `insertar` or `eliminar` on it. The edit handlers pass the id from the selected `DataRowView`. The insert handlers pass 0. The delete handlers pass placeholder "N" values and, for subcategories, a parent id of 0. In every case the local variable has the same spelling as its type. C# allows this, but a reader who sees `SCMCategoria.insertar()` has to stop and work out whether that is an instance call or a static one. In the delete paths the result of `eliminar()` goes into `bool eliminacion` and is tested on the next line, which adds a name that carries no meaning.

Nothing is broken. The problem is readability, and the other forms are getting the same treatment. The province, country and canton deletes now test `objX.eliminar()` directly. The invoice form uses a variable named `Factura` instead of `POSFactura`. The purchase order form gives its variables names that describe their meaning. The geographic form already uses the `obj` prefix (`objCanton`, `objProvincia`, `objPais`), so I'm adopting `objCategoria` and `objSubcategoria` here for consistency. I'm not dropping the prefix as the invoice form does. I could instead qualify the type or make the name lowercase, but the `obj` form already exists in the project, so it's the better choice.

When I inline `eliminar()` into the `if`, I have to keep the call count and order the same. The method is still called exactly once, and at the same point, after the `DataRowView` cast and the constructor. The comments about a false return (subcategories still present, products still associated) stay where they are, just above the `if`. The `try` blocks stay as they are. With nothing selected, `dr` is null and `dr["..."]` throws `NullReferenceException`. That throw still happens on the constructor line, before any call, so the existing handling that reports a validation error keeps working. The same goes for the subcategory insert, where `cbSubcatCat.SelectedValue` may be null.

Some handlers use the fully qualified `ElevenCore.SCMSubcategoria` and others use the bare name. I'm leaving those qualifiers alone. Only the local identifiers change. I'll make sure every use of each old name in its block is renamed. A missed one would fail to compile, or worse, if a static member with that name existed it would quietly bind to the class. It would be worth checking whether these classes have any static members. Nothing else should need to change: these are locals and no designer wiring refers to them.

For testing, nothing is visible from outside, so the checks are behavioural. Editing, creating and deleting a category and a subcategory should show the same success messages ("Categoría actualizada con éxito", "Subcategoría insertada con éxito" and the others). A delete that is blocked because of child records should still leave the item in place and take the false branch. Triggering each action with nothing selected should still show the same validation messages as before. A clean build confirms that no reference was left unrenamed.

I'm deliberately not touching anything else in these handlers, such as the "N" placeholders or the way exceptions double as validation. Those deserve their own change. Mixing them into a pure rename would make this one harder to review.